When a weather widget has no cached report yet, it shows only a bare "Loading…" line, so nothing says which city is being fetched. Show the city name above the loading line until the first report arrives. Keep the cached report appearing at once when there is one.

Right now the weather widget calls ShowWeather(Weather.Cached(city)) without checking the result first. That means it passes null when nothing is cached, and it relies on ShowWeather coping with that. Afterwards it calls Weather.Cached a second time to decide whether to add "Loading…". So the empty state is only that soft line, and the widget gives no hint of which place it is waiting for. That matters when several weather widgets are open at once.

I'll read the cache once with a pattern match. If there is a report, it goes to ShowWeather. If not, I add the city in soft text at size 11, with the loading line at 12 under it. This also stops null from reaching ShowWeather. The later fetch in UpdateWeather probably clears the panel before it draws, but I need to check that so the placeholder lines don't stay behind. A test should cover both startup paths: no cache gives the city plus "Loading…", and a cached report gives only the report.